When two local programs share the started services, nothing in the printed run log shows whether they really meet in the same co-op or multiplayer waiting room. I want the log to print the room each time it changes while the waiting room is on screen: its code, each player in the room, which of them is master, and each player's status. Then I can confirm from the output alone that two clients joined one room.

The per-frame loop in Program already prints exceptions, view changes, battle events and scene changes through a shared print callback, each tagged with the frame number. LocalServices only starts the local servers and prints their addresses once, so nothing reports the room. I'll give LocalServices a Check(frame, print) and call it in that loop next to _views.Check and _battle.Check, keeping the same "frame N:" format. It only looks while ViewController.currentViewIndex is COOPPLAY_LOBBY or MULTIPLAY_LOBBY, then asks MPLobbyLogic.GetInstance().GetCurrentRoom() and builds one line from the room code and GetPlayerList(), marking the player equal to masterPlayer and appending playerStatusDetails.

To avoid printing every frame, I keep the last line in a static field and print only when a non-null line differs from it. Leaving the lobby sets the stored value to null, so re-entering an unchanged room prints it again. A null room prints nothing. Co-op rooms also need the co-op floor list filled from story stages, which is done in Game separately. A test should pin that a join, a master change or a status change each print exactly one line.